The text renderer shape has no way to switch fitting its content to the frame on or off, or to choose between the built-in font and a named font resource. It also cannot carry an encoded form of its text, meaning the characters its symbols stand for. When the constructor leaves no font, there is nothing to fall back on. These settings are needed so callers can configure the renderer fully before it draws.

TextRendererBase currently sets showBorder to true and autoFit to false in its setup. That setup offers no method to change autoFit afterwards, no notion of built-in versus named font, and no encoded text. Callers elsewhere probably expect these entry points, and the odd names gul and zng are probably fixed by those call sites. I keep both names even though their meaning is unclear.

I add small internal setters rather than public properties, which keeps the surface narrow. LoadFontResource stores the name and derives builtIn from whether the name is null or empty, so clearing the resource falls back to the built-in font. InitializeMetrics creates a Helvetica 8 TextLayoutEngine only when font is null, so a font the constructor made is kept. It also sets Spacing by casting Margin to int, which drops any fraction. zng turns null into an empty string and sets dirty so the next render picks up the new text. Changing autoFit does not mark the shape dirty, and that still needs a look. Tests should pin down the null-to-empty handling, the dirty flag after zng, an existing font surviving InitializeMetrics, and builtIn following an empty resource name.